When a section cut's plane faces along negative global X, the local axes the program receives for it are wrong. They are right when the normal points along positive X. Cuts facing either way along X should be sent with a correct local frame that matches the plane's orientation.

The plane-building code for section cuts has a branch for normals that are roughly parallel to global X. It tests whether the cosine of the angle between Vector3d.XAxis and zDir is greater than Model.mCosAngleTolerance. A normal pointing along negative X gives a cosine near −1. That fails the test, so the cut falls through to whichever later branch catches it and gets a different frame. The fix is to compare the absolute value of the cosine against the tolerance, so both directions take the branch that crosses zDir with Z and then y with zDir. That branch builds a right-handed frame with x in the plane holding the normal and global Z, and it works for either sign of zDir. Changing the comparison is simpler than adding a separate negative-X branch and keeps the frame construction in one place. I should still check whether the earlier branches, probably for other axes, have the same one-sided test.

For the test, I use a quad in the YZ plane at x=0, wound so its normal comes out as −X. I send it through updateCOM with a SmallModel and read LocalAxesAdvancedAnalysis from the SectCut table. The test asserts that the value at index 5 is (−1, 0, 0), which is the normal as it is sent.